Reconnecting a Dordetra instance to a different mailbox leaves notifications tied to the first mailbox's Deleted Items folder. Suppose a client connects as one user, disconnects, and then connects as bob. If another client then moves one of bob's contacts to Deleted Items, the move is not reported as a deletion, because the notifications still hold the old user's folder id. After any successful reconnect, the notifications should follow the current mailbox's Deleted Items folder, so that moves into it are reported as deletions for whichever user is now connected.

In Connect, once GetDeletedFolderId returns a non-null id, the code stores it in mDeletedFolderId. It creates mNotificationClass through NotificationsClass.Create(this, mSellazaLogClass, mDeletedFolderId) only when mNotificationClass is still null. On a second Connect, even to a different mailbox, mDeletedFolderId is refreshed but the existing notifications object keeps the folder id it was built with. A move into bob's Deleted Items then presumably fails to match the stale id and is not treated as a deletion. The fix is to drop the null guard and build the notifications object fresh on every successful connect. Handing the new id to the existing object would also work, but it needs a setter that does not exist today. It would also carry over any other per-connection state the old object holds, such as subscriptions tied to the previous session. I still need to check whether anything outside Connect keeps a reference to the old object and expects it to survive a reconnect.

On the test side, the existing notification test already asks Exchange directly to move an item to Deleted Items, and I want the same step for bob. I'll pull it out into a small static helper that takes the other client and an item id and asserts a Success response class. The original test then calls that helper instead of repeating the code.

The new test continues after other.Disconnect(). It reconnects mine as bob with "secret2", adds a contact, starts notifications again, and has a second connection as bob move the contact. It then asserts that Notifications_Pull(65, 1) returns 1 and that GetNextDeleted(65) returns the moved id. Last, it disconnects both connections.